Several helpers in this file are hard to read and review. A COM enumerator's Next method, the routine that turns a bit mask into an array of positions, the SoundEx encoder, and the list-box selection helper use meaningless local names such as num, num3, array, text, value and value2. The selection helper also sends Win32 list-box messages as bare decimal numbers (395, 387, 400, 401, 389). I want these spots to say what they mean, so the list-box calls can be checked against the Win32 message names. Behaviour must not change at all: same return codes, same output, same selection effects.

This is a readability pass with no change in behaviour. The enumerator's Next copies from _Values into rgelt until it reaches the end of the array or has copied celt items. It writes the count through pceltFetched when that pointer is not zero, and returns 1 when the count differs from celt. The mask helper counts the set bits, then fills an int array with one-based bit positions. SoundEx builds its code in a string called text, comparing value with value2. The list helper sends raw message numbers to the control handle. None of the names tell the reader what they hold, and the numbers force a lookup every time.

For the locals I want names that state their role: fetched for the count in Next, indices for the positions in the mask helper, and code, letter and previousLetter in SoundEx. In the list helper, array holds the indexes returned by the get-selected-items call and num3 is how many came back, so selectedIndexes and fetchedCount fit. These are local renames, so nothing outside each method is affected.

For the messages, I want named list-box identifiers in place of the literals. Going by the Win32 values, 395 is LB_GETCOUNT, 387 is LB_SELITEMRANGEEX, 389 is LB_SETSEL, 400 is LB_GETSELCOUNT and 401 is LB_GETSELITEMS. The project probably already has a Constants class that declares list-box messages under those names. I still need to confirm each one exists and has exactly the decimal value it replaces, because a wrong constant would compile without error and quietly change the selection behaviour. If any is missing, I add it with the same value rather than leaving a literal mixed in among names. I prefer a shared constant to a local one so the names match the rest of the project's interop calls.

I am deliberately not restructuring any of the logic while renaming. SoundEx has its own indexing and bounds checks. The selection helper relies on LB_SELITEMRANGEEX with the arguments (0, itemCount) to select and (itemCount, 0) to deselect. Invert selects everything and then clears each previously selected index with LB_SETSEL and a first argument of 0. Both keep their current argument order and every comparison, including the fetchedCount == itemCount shortcut and the numSelected + 1 buffer size. The same goes for the enumerator's loop bounds and its pceltFetched check, and for the mask helper's two passes. Mixing logic changes into a rename would make the review much harder to trust.

Edge cases to keep exactly as they are: Next with a cursor already past the end still copies nothing and returns 1 when celt is greater than zero. The earlier argument check still returns its E_INVALIDARG value. The mask helper with a zero mask still returns an empty array. In the list helper, a control with fewer than one item still returns early, and invert with nothing selected still selects all.

Tests should pin down unchanged output rather than the renames themselves. For the enumerator: the return value and the fetched count when fewer items remain than requested. For the mask helper: that a mask with its first and third bits set yields 1 and 3. For SoundEx: a few fixed names checked against the codes the current implementation produces. For the list helper, if a list-box test harness exists: that select all, deselect all and invert produce the same selected set as before. A simple check that each list-box constant equals its old literal would also catch a mismatched value cheaply.